Shearable animals get sheared on any interaction with shears, including attacks, when only a deliberate right-click interaction should shear them. Also, while an animal isn't ready yet, its info text shows the full regrowth time (e.g. 88 hours) instead of the time actually remaining. It should count down as the animal regrows.

In OnInteract, once the shearable tree attribute is found, TryShear runs whatever the mode is. Left-click attacks with shears in hand therefore shear too. I'll gate the call on mode being EnumInteractMode.Interact. base.OnInteract still runs for every mode, so attack handling further up is untouched. I'm not returning early on other modes, because that would skip the base behaviour.

In the info text, when DropQuantity is 0, hoursLeft is minQuantity times HoursPerUnit cast to int. That is the total time for a fresh shear and ignores Growth, as the existing comment admits. hoursLeftMax has the same problem with MaxQuantity. I'll subtract Growth from both and round up with Math.Ceiling. That way a fractional remainder such as 0.3 hours shows as 1 rather than 0 while the animal still can't be sheared. The old code also truncated HoursPerUnit to int for the min case, and computing in floating point fixes that as well.

A test should pin down a few cases. With 22 hours per unit, 4 units and 8 hours grown, the text should show 80. A fractional remainder should round up. An Attack-mode interaction should leave the wool intact.